Progress reminders currently say nothing about progress. They show the same random motivational line as the Motivation reminders, so turning them on adds nothing the user does not already get. Each Progress reminder should instead tell the user how long their selected quit attempt will have been smoke free at the moment the reminder fires, shown as "Smokefree" followed by the duration. These reminders should keep their current dates and the rule that only future times are scheduled. The debug output for skipped Progress reminders should also stop calling them Motivation notifications.

When the notification list is resynced, the Progress branch is a copy of the Motivation branch. It creates a Random and, for each date from CoreClock.EachInterval, adds Add_Random_Difference_Seconds to get the firing time. Future times get a message picked at random from ConfigProject.Motivation_Notification_Text, and the comments say Progress reuses Motivation's stored hour. The skip path even logs "not add Motivation notification". So the Progress type exists, but its content is Motivation's content, and that is the whole problem.

The fix is to build the message from the selected attempt. I'll load the try_list row for CoreRun's "Try_ID_Selected" once, before the loop, rather than querying per reminder. For each firing time I'll take the seconds between check, converted to UTC, and Try_Started_DateTime, and round them. I'll pass that to BackCalculator.Range_Difference and put the translated "Smokefree" in front. The elapsed time has to come from check and not from now, because the reminder will be read at check, and a value computed at sync time would be wrong when it shows. I'm converting check with ToUniversalTime because check is local while the stored start is probably UTC; that needs confirming against how the start time is written. The Random is no longer needed in this branch. I'll fix the skip log to say Progress, and change the offset comment to name Notification_Hour_Progress. Whether Add_Random_Difference_Seconds really comes from that setting for this type still needs a look, because the comment must match the code.

Edge cases: .First() throws if no attempt matches the selected ID, so I need to check what happens when Progress reminders are on with no valid selection, and whether the surrounding resync handles that. A start time later than a reminder would give a negative difference; the future-only rule makes that unlikely when the start is in the past, but I should check what Range_Difference does with negative input. Rounding to whole seconds keeps the input an integer count.

The test should turn on the Progress switch, the second "(switch) off" control. It should poll the reminder list for a bounded time until entries appear, since scheduling is not synchronous. Then every line must match "GALLAVAN: Smokefree" followed by a number, a unit letter from Y, M, d, h, m or s, and the "(Progress)" tag at the end. That confirms these reminders no longer carry Motivation text, and that each one contains a formatted duration.